The tutorial instance code is hard to read because several local variables have names that say nothing about what they hold: boolean flags, generic text strings, plain numbers and single-letter characters. This affects the text-box selection when a tutorial message is shown, the parsing of prediction and prophecy-event indices when a target is resolved, and the scrambling of elder text. Anyone maintaining tutorials has to reverse-engineer each variable's meaning before changing anything. These locals should get descriptive names. Tutorial behaviour, displayed text, target positioning and the scrambled output must stay exactly the same.

Where the tutorial message is shown, the code computes `flag`, which is true when `TalkingDefinitionType` is none of `ElderDefinition`, `PipDefinition` or `ScaleDefinition`. It then computes `flag2`, which is `flag` combined with `Config.IN_TUTORIAL_DEDICATED`. The text box starts as `InGameCharacter`. It becomes `ElderNarrator` when the first flag holds and `GameNarrator` when the second holds. The message text is read into `text`, and when the controller input system is active, a `_controller` variant read into `text2` may replace it. For the random elder the text is scrambled before `SetText`. None of these names explain the intent. I plan to call the booleans `narrated` and `gameNarrated`, since they decide between narrator styles, and the strings `tutorialText` and `controllerText`.

In the target switch, the `Prediction` and `ProphecyEvent` cases each parse `tutorialTargetAdditionalInfo` into an int named `num` or `num2`. One is compared against `UIPredictions.Count` and logged in an error message. The other indexes `EventsTreeMenu.instanceSequence`. I will name them `predictionIndex` and `eventIndex`. Both cases already open their own braced blocks, so the names cannot collide with each other. I only need to confirm that nothing else in the enclosing method already uses those names, because C# rejects a local that shadows one in an enclosing scope.

`Gibberize` is the densest part. It walks the input text, increments a counter before each use, and for letters shifts the character by `5 * (num % 3)`. When the language is not Asian, it folds results that land between 'Z' and 'a' back to an uppercase letter and folds results above 'z' back to a lowercase letter, both based on `num % 4`. Every character is appended to `text2`. I will rename these to `gibberish`, `position`, `original` and `gibberChar`. The parameter keeps the name `text`, which is fine inside its own method. The renamed counter must still be incremented before it is used, and every comparison and arithmetic expression must stay exactly as it is: the char casts, the float literals 65f and 97f, and the `+=` on a char. Moving the increment or changing a bound would silently alter the scrambled output.

I am keeping this as a rename and not restructuring. The code invites other cleanups, such as collapsing the two text-box `if`s into a ternary, or building the gibberish with a `StringBuilder` in place of string concatenation. Each of those changes evaluation order or allocation, though, and would mix behavioural risk into what should be a purely cosmetic pass. Leaving the control flow untouched keeps the change reviewable and lets the names carry the documentation.

All of the names are locals, so nothing outside this file should reference them. The out variable passed to `TryGetText` just has to match the declared `controllerText`. The log message text stays identical apart from the interpolated variable name, which is not part of the output. No other file needs to change. I should rebuild to catch any missed occurrence.

A test should pin down that behaviour has not changed. `Gibberize` on a fixed mixed-case string must produce the same output as before, covering both the non-Asian branch that hits the fold-back cases and the Asian branch. The text-box type should still come out as `InGameCharacter`, `ElderNarrator` or `GameNarrator` for each combination of talking definition and `IN_TUTORIAL_DEDICATED`. The controller text must still win only when the controller input system is active and a `_controller` key exists.